State_PhotoSnapshot still calls ProfilePictureServiceManager and AutoPortraitTaker by bare name when it uploads a photo as the profile picture and when it clears the last photo id afterwards. Make these go through the Services access point the rest of the codebase is moving to, so every caller reaches these managers the same way.

In State_PhotoSnapshot the profile-upload branch pushes the "profile_upload" spinner and then calls ProfilePictureServiceManager.UploadProfilePicture(m_Screenshot, OnProfileUploadCompleted) through the bare name. On success, OnProfileUploadCompleted sets AutoPortraitTaker.LastPhotoId to string.Empty and then shows the "Feedback_PhotoProfile" feedback. The same sweep is happening across other files. Bare Apartment, ContextInteractionManager, WishListManager and UILiveHUD calls there become Services.X. One of those files drops a `using static` import that made the bare names work. So these two bare references should also go through Services. They may stop resolving, or they may resolve to something other than the Services instances.

I only qualify the two references, ProfilePictureServiceManager and AutoPortraitTaker. UIManager and Brivator.Localisation in this file stay as they are. I'm not widening the scope. Before relying on it I still need to check that Services exposes both members with the same UploadProfilePicture signature and a settable LastPhotoId. A test should check that a successful upload clears LastPhotoId on the Services instance and shows the feedback. It should also check that a failed upload leaves LastPhotoId as it was.